Printing lot labels and purchase/outsourcing order sheets from the SRM controller misbehaves. For items stocked in more than one work point, the lot print often loses the earliest-receipt data, because that row is picked across all work points and then fails to match the item's own work point. The order print compares the work point without quotes, and all these queries paste request values straight into the SQL text, so keys or work points with odd characters break them. Both prints, and the print-count update, should return the right rows for any key or work point value.

Right now the lot print action takes keyValue and WorkPoint, strips the first and last character from each, and concatenates both straight into the SQL. The ID list goes into `a.ID IN (...)` and the work point goes inside hand-written quotes in `a.WorkPoint in ('...')`. The follow-up UPDATE that bumps PrintTimes does the same, though it uses TrimEnd where the select uses Trim. The order print action is worse. It puts the work point after `a.WorkPoint=` with no quotes at all, so a work point that is not a plain number cannot compare as a string. Any key containing a quote or comma also changes the shape of every one of these statements.

There is a second, separate fault in both lot-print branches. The subquery that picks the earliest MTIME row uses ROW_NUMBER partitioned only by b.InvCode. It then joins back on both invcode and WorkPoint. When an item exists in several work points, only one row per item gets new_index = 1, and every other work point loses its match in the join. Partitioning by InvCode and WorkPoint together gives each work point its own first row, which is what the join assumes. The same subquery in the other controllers needs the same correction so they agree.

For the values themselves, I want placeholders, not better string escaping. The other print controllers already build their IN lists this way. ASNManageApp.Keys splits the unwrapped key string, and ASNManageApp.In writes a placeholder per key while appending a matching SqlParameter to a list I pass in. In the lot print I use the "ID" prefix, and in the order print the "Code" prefix. Each list starts with a single @WorkPoint parameter. The SQL then reads `a.WorkPoint in (@WorkPoint)` or `a.WorkPoint=@WorkPoint`, which also fixes the missing quotes. Keys probably also drops the quoting that the client puts around each item. I still need to check that against how the callers format keyValue.

Every execution then has to carry the list. That means DbHelper.ExecuteTable gets the overload that takes the flag and a parameter array, for the lot select and for the order header and detail queries. SqlHelper.ExecuteNonQuery takes the array for the PrintTimes update. The lot print now uses Trim(',') for the update too, so select and update see the same work point. One thing I have to check: the same SqlParameter objects go to two commands in each action. The other controller deliberately keeps separate lists for its master and detail queries. If DbHelper does not release parameters from its command after running, the second call could fail. In that case I need a fresh list per command.

Edge cases: a key list that ends in a trailing comma, which the old TrimEnd hid, so Keys must skip the empty entry. A single key. A WorkPoint string that itself holds several comma-separated points. Before, that became one quoted literal, and with one @WorkPoint parameter it stays a single value, so the behavior does not change. The Type "2" branch of the lot print needs the same placeholders as the first branch, and it has its own copy of the ROW_NUMBER subquery.

A test should print lots for an item received in two work points and check that each row gets its own earliest-receipt values. It should print a purchase order and an outsourcing order for a work point that is not numeric. It should use a key containing an apostrophe and expect an empty result, not an error. It should also check that PrintTimes goes up by exactly one for just the selected IDs in that work point.